When saving a time entry, typing something in the minutes, seconds or hundredths fields that is not a whole number, or a number too big for an int, crashes the screen. The app should instead show the usual "enter correct data" message and keep the user on the form, so they can fix the entry without losing their work.

Right now, empty time fields fall back to "0", but any non-empty text goes straight into int.Parse. That includes stray characters or an overlong number, and int.Parse throws. The handler does not catch this, so a format or overflow exception ends the save with a crash. The existing comment admits that int.Parse is still reached for non-number text. I'll switch the three conversions to int.TryParse. If any of them fails, I show a Toast with NLString.curLang.EnterCorrectData and return early, before anything else in the save runs. Then I pass the parsed values on, still multiplying the hundredths by 10 for timeSecsFrom.

I'm choosing TryParse over a try/catch around the block because the early-return validation style already sits above this code. The same pattern belongs in the goal screen and in the practice-lap entry, which also parses the rep count, so I'll fix those too. Tests should check three cases: letters give the toast and no save, a value above int.MaxValue is refused, and blank fields still count as zero.